The job tests lean on an outside numbering. The file header points to a shared design document, and every test name carries a job code such as J1_, J5_ or J2_J4_. Anyone reading a failure has to look up what the number means, and the names break quietly if that numbering ever moves. I want the header and the test names to describe what each test checks, so the tests read on their own. Test behaviour and coverage stay exactly as they are.

The file holds one test per job, run through the example's scenes and input. Each method is named after a job number with the behaviour appended, for example J7_TheSavedLevelPicksItsFirstGoal or J12_WaterOnTheBlazePutsItOutAndCountsItOnce. The top comment says the tests cover "One test a job of shared/DESIGN.md". So the link between a test and its purpose runs through an external list. A failing test called J11_... tells a reader less than the rest of its name does.

The prefixes are the problem. Most names already say what is checked after the underscore, so the number adds nothing and ties the file to an ordering kept somewhere else. If that list is renumbered or split, the names go stale without any failure. J2_J4_MenuButtons is the worst case. Take away the numbers and "MenuButtons" says nothing, yet the body checks something specific. Pressing Main Menu and releasing must not produce the button's action, such as the Truck Selection load, the more-apps URL or the feedback mail, while pressing the named button must produce it. That test needs a real descriptive name, so I'll call it MenuButtonsActOnlyWhenPressed.

The code offers another route: keep the prefixes and add a comment on each test spelling out the job. I'd rather not. Comments don't appear in test-runner output, where the name is what people see. The name also already carries the description, so a comment would only repeat it. Dropping the prefix is the smaller change and leaves one place to keep in sync. For the header I'll keep the sentence about running through the example's scenes and input and about the static engine state forcing serial runs from cleared prefs. I only drop the reference to the design document.

The edge cases are mostly about names. xUnit shows theory rows as the method name plus arguments, and the InlineData rows stay the same, so only the method part of each display name changes. Every new name must stay unique in JobTests. After stripping, they do: AdsShowAtStartUnlessRemoved, EscapeOpensTheExitDialog, TrafficFollowsItsPaths and the rest are all distinct. Private helpers and constants like Run, Count, Aim and Ladder keep their names, so no call site moves. Each renamed test's body stays exactly as it was.

Beyond this file, anything that selects tests by name may depend on the old prefixes, for example a filter on "J1" in a script or CI configuration. That still needs a look across the project, along with any document that cites these test names. The design document may point back at J-numbered tests, and if so it will need its mapping updated or dropped. I'm not changing it here, since it isn't code.

Nothing here changes what is tested, so no new test is needed. The check is that the suite still builds, finds the same number of cases, and every assertion still passes. The theory rows for the ads flag, the menu buttons, the saved level and the Android input variants should each still show up once under their new method names. If the count of discovered cases changes, a rename has collided or an attribute has been lost.